Every call to the UpdateChanges overloads that set the caret or selection position has to pass a messageLight string, even when the caller has no message to show. This forces callers to write a null argument every time and makes the calls noisy. Callers should be able to leave the message out when they have none.

There are two overloads of UpdateChanges that take positions. The single-position one forwards to the full one with the same value for line start and end, and the same value for symbol start and end. The full one assigns LineStart, LineEnd and the other values before IsSelection is raised and the handler runs. In both, messageLight is a required trailing parameter. Callers with no message probably pass null by hand. I am making messageLight an optional parameter with a default of null on both overloads. That leaves every existing call source-compatible and keeps the forwarding between them unchanged. Adding more overloads without the parameter would also work, but it would double the overload set for no gain.

There is also an UpdateChanges that passes lineStartEnd and symbolStartEnd together with the current DesiredXPos, IsLineEndOffset and MessageLight into the full overload. It keeps passing them explicitly, so its behaviour does not change.

One edge case needs checking. The single-position overload has five parameters and the full one has seven. With the default in place, a call with six arguments still matches only the full overload, so I don't expect any ambiguity, but I want the compiler to confirm it. Call sites in other files can then drop their explicit null arguments.

A test should show two things. First, a call that leaves out messageLight sets the positions. Second, it gives the same message state as a call that passes null explicitly.